The status label code that shows sync progress casts the current file's progress value to int even though the value probably already is one. The redundant cast adds noise and hints at a conversion that never happens. The label text should stay exactly as it is now.

When mCurrentFileProgress is above 0 and at most 100, the status label is formatted with the "Synchronizing.Text" resource, the file name, and the progress explicitly cast with (int). If that field is an int, the cast does nothing and only makes a reader wonder whether a float or double is being truncated. The same kind of leftover cast is being dropped elsewhere, such as the (int) on ErrorID before the enum conversion and the (Object) cast in the panel comparison, so I am treating this as the same cleanup.

Before I remove it, I need to confirm the declared type of mCurrentFileProgress. If it turns out to be a double, dropping the cast would change the label text and could show fractions. The range check and the reset at 100 do not depend on the cast. A test should check that the formatted label text is unchanged for values such as 1, 50 and 100.